The eight-diagrams panel script is hard to read in a few places, and one public method is misleadingly named. The gift-availability path calls its integer values "icon IDs" all the way down, but those values are probably type identifiers rather than icon references, so callers may pass the wrong thing. The state flag is built with a redundant true/false ternary into a vaguely named local. There is also an over-qualified time call and a throwaway texture local. I want these tidied so the names match their meaning, with exactly the same runtime behaviour.

The script drives eight cells around a diagram, addressed through EightDiagramsCell.Location. SetDiagramState takes an int state, turns it into a bool, and sends it to the right cell's SetState. DiaCouldGetGift passes an int to the right cell's SetCouldHaveGift. The public SetCouldGetGift walks an int array and, for each entry, works out a location as (lastState.lastDiagramLoc + i + 1) % 8 before calling DiaCouldGetGift. All of this works. The trouble is that the names no longer describe what the values are.

The main issue is the "iconIDs" naming. Nothing in these methods treats the value as an icon. It is handed straight to SetCouldHaveGift, which probably expects a gift or reward type identifier and resolves the visual itself. I still need to check that method in EightDiagramsCell to confirm. A caller who reads "iconIDs" on the public SetCouldGetGift could reasonably pass icon resource IDs, so I will rename the array to typeIDs and the single-value parameter of DiaCouldGetGift to typeID. Renaming only parameters and locals keeps every call site compiling. The one exception is a caller that uses named arguments such as iconIDs:, so I will search for those, including any UI event or reflection bindings.

In SetDiagramState, "state == 1 ? true : false" is just "state == 1", and "tempValue" says nothing. I will write it as a plain comparison stored in an explicitly typed bool named for what it means, that the cell's gift can be collected. The exact meaning is unchanged: only 1 maps to true, and every other integer, including values above 1 and negatives, maps to false. I am deliberately not changing the int parameter into a bool. That would ripple out to whatever feeds it, probably server data, and would turn a readability cleanup into an interface change.

Two smaller points. The Update-style block accumulates loadingTipTime from UnityEngine.Time.deltaTime. Inside a MonoBehaviour, plain Time resolves to the same type, assuming no other Time type is imported or declared in scope, which I should confirm before shortening it. In the gift-show step, the texture is read into tempTex only to be passed on once. I can pass giftList[indexShowing].icon directly. The field is read once either way, so there is no change in evaluation order or side effects. The early return above it still guards the index.

The options I am not taking are collapsing the two eight-way switches into a lookup array indexed by Location, or caching the EightDiagramsCell components. Both are reasonable, but they change structure and ordering assumptions about the enum values. That goes beyond a naming pass, and it would make this change harder to review as behaviour-neutral. The existing modulo-8 location arithmetic stays exactly as it is.

There are no new edge cases to test. What a test should pin down is that behaviour is identical. SetDiagramState with 1 should mark the cell as collectable, and with 0, 2 or -1 it should not. SetCouldGetGift with an array of n values should call SetCouldHaveGift on the n cells following lastDiagramLoc, in order, wrapping past index 7, each with the matching array element. An empty array should touch no cell. The gift display should still show each entry's icon and name at (startLoc + indexShowing) % 8.